In GridApp, the NextImage picture box and the OptionClick and CellClick event handlers are visible to the whole assembly, although only the form itself should touch them. Other code could change the preview or fire the handlers directly. They should be restricted to the form.

GridApp marks its controls internal: TextZone, ReplyLine, ScoreLine, NextImage, OptionButton. It also marks the handlers OptionClick and CellClick internal. OptionClick flips LanguageID and pushes it into Lang.ID. CellClick reads the int[] stored in the clicked button's Tag. The first click selects a token and the second moves it. Anything else in the assembly can call these handlers with a made-up sender, or reach NextImage and swap its image. That bypasses the form's own state handling. Both handlers are probably hooked up inside GridApp's constructor or setup code, so private access is enough for them.

I make NextImage, OptionClick and CellClick private and leave the other controls internal. The other controls may still be read from outside, which I will need to check before tightening them too. Before I change anything I have to search the project for outside references to these three members, because such a reference would break the build. No test exercises access modifiers as such. A build check is enough, plus a quick run confirming that clicks still toggle the language and move tokens.